Owner and objective weights in district balancing come out wrong in three ways. Owner values, targets and the total owner weight are keyed inconsistently when the layer's stored object order differs from its key or visible order, so results attach to the wrong owners. Resetting an owner's weight to 1 leaves an earlier special weight in effect. Re-adding an objective column with a negative weight stores the sign, while a first-time add stores the absolute value. All three should behave consistently so balancing targets are correct.

The loops that build ownerValue and ownerTarget and that sum totalOwnerWeight walk i from 0 to PhysicalObjectCount_Impl and skip entries using IsDeletedOrGrouped_Impl(i). Both work on the physical, unsorted index. The key, however, comes from GetObjectKey(i), which probably expects a different index space, such as the sorted or visible order. With deleted, grouped or re-sorted objects, the keys then stop matching the rows being checked. I will take the key from UnsortedIndexToKey_Impl(i), which is in the same index space as the other two calls. That is better than changing the loop to another index, because the deletion check already relies on the physical index.

SetOwnerWeight returns early for a weight of 1, since 1 is the default and is not stored. As a side effect, an earlier special weight for the key stays in _specialOwnerWeights, so asking for the default has no effect. I will remove the key from the dictionary when the weight is 1, then keep the existing early return, and update the comment to match. Non-positive weights still return before any store, so I leave that path alone.

When an objective column is already in the list, its weight is overwritten with the raw value, while a newly added column stores Math.Abs. I will store Math.Abs(weight) in the update branch too, and fix the comment. Tests should check three things. First, owner keys line up correctly on a layer with deleted or grouped objects. Second, setting an owner weight to 2 and then to 1 gives 1 back from GetOwnerWeight. Third, re-adding a column with a negative weight stores a positive one.